Reading beams from a directory through the user import service fails or reads the wrong folder. The local path sent in the URL is not the marker-encoded path the service expects. Directories such as C:\data\beams should resolve correctly on the service side.

The method takes a local path and swaps ':' for "%A" and both slash kinds for "%F" so the whole path fits in one URL segment. It then posts to api/user/import/ReadBeamsFromDirectory/{pathName} with no body. The catch is that '%' starts a percent-escape in a URL. "%A" followed by more text, or "%Fd", is read as an escape or as a malformed one. So the service probably never sees the literal marker text. The request may be rejected, or the segment decodes to the wrong bytes. Sending each marker's '%' as "%25" means the segment decodes to exactly C%A%Fdata%Fbeams, which the service then maps back to a path.

I could percent-encode the whole path instead, for example with Uri.EscapeDataString. But that changes the contract the service's decoder relies on, and encoded slashes in a segment are often rejected or collapsed anyway. Keeping the markers and escaping only their '%' is the smaller change. The edge case is a literal '%' in the path itself: it still goes out unescaped and would need a look. I am not touching the exception behaviour.

A test should pin the request URL for C:\data\beams and a forward-slash path, ending in C%25A%25Fdata%25Fbeams.